The loops that walk _seasonInfos in the season lookup methods store the list's count in a variable named `i` and advance with `j`. Readers easily take `i` for the index. The loop variables should say what they hold, with no change in behaviour.

Three loops over _seasonInfos share one pattern. They are in the method that copies the list, in GetSeasonInfoById and in GetSeasonInfosByType. Each declares `i` as _seasonInfos.Count and `j` as the index, then runs while `j < i`. Convention makes `i` look like the cursor, so the bound is easy to misread. Renaming `i` to `count` makes the snapshot of the length obvious. I keep `j` as the index and keep the same bound, so the loops visit the same elements in the same order. I could change these to foreach, but that is a separate decision and might not match the style here, so I stay with the rename.

The duplicated seasonId comparison in GetSeasonInfoById and the possible null master in GetSeasonInfosByType are outside the scope of this rename. I leave both as they are. Existing tests for these lookups should pass unchanged. That includes an empty _seasonInfos returning an empty list.